When the player has collected many cats, the slowdown can briefly push movement power below its minimum, even to zero or negative, and jump power below its minimum. The player should slow down but never drop past those floors, even for one update.

Right now, while MovePower is above 0.005f, I recompute it as MovePowerInit minus a tenth of MovePowerInit per cat in nekoGetCount. The floor is only applied in the else branch, which runs on a later pass. So the update that crosses the floor assigns the raw result. From ten cats onward, that result is zero or negative, and the player could stall or move backward until the next pass clamps it. JumpPower has the same pattern against its 15f floor.

I am wrapping each formula in Mathf.Max with the existing floor, so the value assigned in that branch can never go below it. I am keeping the guard and else branch as they are. Above the floor, the results match the current formula. A test should set nekoGetCount high, for example ten or more, and check after every update that MovePower is at least 0.005f and JumpPower at least 15f. It should also check that low counts still give the unclamped values.